The map test only checks that the player icon appears on the opened map. It never checks that other objects the map should mark, like a built workbench, show up as icons. We want the test to show that built objects appear on the map, so this behaviour does not quietly break.

Right now the SceneJobs map test loads island 1 and opens the map through the Map and Option 1 buttons. It then checks for the Map1 image and a single "Map Icon(Clone): image player" line. That proves the player marker draws, but nothing else the map is meant to mark is covered. To cover it, the world needs a markable object first. I'll add an IORef(8) to MainController.Instance.player.backpack, open the Backpack, drag Slot 1 to 6 6 and wait so the workbench gets built. Then I open the map as before, with a slightly longer wait after pressing Map.

For the assertion I want the ITEM8 icon line followed directly by the player icon line. Checking them as one string fixes both that the workbench is drawn and the order the icons are listed in the screen dump. The order probably depends on the order icons are created. If the wait after the drag is too short, the build may not finish, so I keep it generous.